The lines handed to the gestionale from the CRM and billing replies need to be pinned down for two cases. An invoice line should carry the type's code, such as TD01, between separators. A workstation with no activation date should still be listed under its machine name, with "Data non disponibile" in place of the date. Without a check, a regression could silently break the gestionale's reading of these lines.

The conversions in question are ConvertiListaFattureInFormatoGeco on CResElencoDatiFatture and ConvertiFormatoGestionale on CResGetDatiLicPostazioni. Their output is plain pipe-separated text. If a field is dropped or shifted, or a null date breaks formatting, the gestionale probably reads the wrong column or loses a row, and nothing fails loudly. I still need to look at how each one handles the type object and a null data_attivazione. I will fix whichever does not yet produce the expected text, rather than only asserting on it.

These are pure conversions of reply objects, so I can test them without a server. I build a CResElencoDatiFatture with one fattura whose tipo has idtipo, codice and descr. Checking for "|TD01|" with the pipes on both sides proves the code sits in its own field and is not just part of the description. For the workstations I add one CPostazione named PC-SEGRETERIA with data_attivazione set to null. I assert that the machine name and "Data non disponibile" both appear, so a null date neither throws nor drops the row. Both checks fit in one synchronous fact next to the other gestionale tests.